The report guide dialog can fail when it opens or when OK is pressed. The first report type is selected early in construction, before the combo boxes the selection handler fills have their items. Later, OK reads the start date picker's value without checking whether it is empty. The dialog should open with sensible defaults and accept OK even if no start date is set.

In the constructor, reportType.SelectedIndex is set to 0 right after the report type items are added. Per the existing comment, this raises reportType_SelectionChanged, which fills the duration, frequency and start time. At that point valueType, freqDanWei and probably the other combo boxes further down are still empty. So the handler likely sets selected indexes on empty lists, which can throw, or its choices are lost. The fix is to move the assignment, with its comment, to after the last Items.Add block, the freqDanWei one, so every list is populated before the handler runs. That keeps the single source of defaults in the handler. Setting each default by hand in the constructor would split that logic in two. I should still look through the handler to be sure it touches nothing that is initialised later in the constructor, such as the header and axis label setup.

The second problem is in the OK path, where StartTime is assigned timePicker.Value.Value. Value is nullable, so a cleared picker throws. I'll fall back to DateTime.Now when it is null, which matches what a fresh report would use. Tests should confirm the dialog builds with every combo box holding a valid selection after construction, and that OK with a null picker date yields a current StartTime and does not throw.